The game-over screen test expects raw localization keys such as "game.xp" and "unit.scout" in the rendered text. The screen now shows readable text, so the test should expect "XP" and the unit name "Scout". Otherwise it pins the old key-leaking output instead of what players actually see.

The test plays a run to a loss. It reads the XP earned from the saved research currency and checks what the game-over screen shows: the tower HP "0/1", "Game Over", the kill count, an earned line, name labels and the scout level row. For the earned line it currently looks for "+{xp} game.xp", and it looks for a name label reading "unit.scout". Those are localization keys, not player text. Another test in the suite also stops matching the menu key "menu.continue" and checks "Continue" instead. So the screen probably now renders translated strings, and these assertions would fail against it.

The fix is to match the visible text: "+{xp} XP" and "Name \"Scout\"". "Scout" is also the display name the defender is registered with, which helps. The Arrow Tower name, the level row and the scout progress XP check stay as they are. The test still needs to confirm that the earned label and the unit name show readable text, not keys.